Saving an InterLayer no longer compiles, because the SavableError constructor no longer takes the old named parameters. The savability check still reports a version mismatch, a non-base locked language and duplicate item names with the same IDs, error kinds and messages as before. It needs to build again so these errors keep reaching the user before a bad save.

The savability check on this collection builds SavableError objects with named arguments: dataSetBaseObjectId, dataSetBasePropertyId and description. The SavableError constructor now takes nodeId, parentId and note in those positions. Named arguments bind by name, so these three calls no longer resolve. The positional call in the result-limit code, which passes GetType().Name, "ResultLimit", Id, -1, an error enum and a message, still fits the same order. That tells me only the names changed, not their positions or meaning. The fix here is to rename the arguments and keep every value. The version-mismatch and locked-language errors stay at -2/-2, and duplicates get the item's Id with -1.

I could switch to positional arguments to avoid depending on names. But the named form documents what -2 and -1 mean at the call site, so I keep it with the new names. The conditions stay as they are: the isComptabileVersion check, LockedLanguage.Id > -1, and a name count greater than 1. Other callers that use the old names probably need the same rename, and I'll search the project for them. A test should build a set with two items whose names differ only in case. It should assert that a Duplicates error is raised carrying each item's Id as nodeId, -1 as parentId, and the "More that one item with name" note.